Changing settings such as music, sound effects or help-control state on the settings manager before its saved settings have been loaded can be lost: a later load overwrites the change, or a save writes incomplete data. Any setter should behave correctly regardless of when it is first called.

The manager keeps a private `loaded` flag, so loading from storage is lazy or happens at some later point. The setters `EnableMusic`, `EnableSfx`, `EraseData`, `SetHelpControl` and `TurnOffHelpControl` assign fields straight away. If one runs before loading, two things can go wrong. A later load probably replaces the new value, such as `isMusicEnabled` or `isHelpControlNeeded`, with the stored one. And the methods that call `Save()` may write the other fields while they still hold defaults and not the stored values. The fix is to make every mutator first make sure the stored state is loaded, through one idempotent initialisation helper that checks `loaded`. I prefer that to forcing load order from outside, because callers in other scripts can run in any order. I need to check that the getters and the load path use the same helper and that loading sets `loaded`.

In `SetHelpControl` the null or empty check stays first, so an invalid argument returns without touching storage. `TurnOffHelpControl` still does not save, so it only changes state in memory. That state must now survive, not be reset by a later load. A test should create the manager, call a setter before any read, then read the value back. It should also confirm that a save after one setter keeps the other stored settings.